The game test suites rebuild the same scaffolding by hand in many places. A named child object is created and parented under another transform. The level-editor player is wired with its trail renderer and death sprites. The main camera carries a Bloom effect and a speed-lines sprite. The power-up HUD gets a slot prefab. Each copy drifts a little from the others, and whenever a component gains a required field, several tests need the same edit. I want the debug-tool tests and their neighbours to build these pieces through the shared test kits so that one place defines each piece.

In the debug tools tests there is a private helper, Child<T>, that only forwards to GameKit.Add<T>(name, parent.transform). Further down, the editor-info test builds a jCharInterface player by hand: it adds a TrailRenderer as editorTrailRenderer, adds four SpriteRenderer children (whiteOverlayWorld, deathBubbleSpriteRend, deathRingFront, deathRingBack), and disables the component. The runtime-debugger test builds "Main Camera" by hand too: it tags it MainCamera and adds Camera, Bloom and a CameraManager with a tk2dAnimatedSprite for speedLinesSprite, then disables the manager. Other test files repeat the same pattern with new GameObject plus SetParent(..., false), and they also hand-assemble a jUIPowerUpSlot prefab for jUIPowerUpManager.

The root cause is that no shared builder exists for a bare child object, for the power-up HUD, or for these set pieces at the call sites. Each test grew its own copy. SetPieceKit already offers Player(position), which another test uses, and it probably offers a camera builder as well. So the cheapest consistent fix is to route these tests through SetPieceKit.Player and SetPieceKit.Camera. I would add GameKit.Child(name, parent), which returns the GameObject, and FightKit.PowerUpHud(name) to the kits. I'm choosing kit functions over a shared base class or per-file helpers like Child<T> because the kits are already where the tests go for scene pieces. The local Child<T> adds nothing over GameKit.Add<T>(name, parent.transform), so it goes, and with it the UnityStandardAssets.ImageEffects using that only Bloom needed.

Edge cases need care. The editor-info test relies on the player not running its own upkeep. I need to confirm that SetPieceKit.Player leaves jCharInterface disabled, or disable it at the call site, and that it wires the same four sprites and the trail renderer. The camera builder has to return the CameraManager so that setting enabled = false keeps the earlier behaviour. It also has to carry the MainCamera tag, because the debugger reads through Camera.main. Player(Vector3.zero) and Camera(Vector3.zero) put things at the origin, and the hand-built objects also sat at the origin by default. GameKit.Child must parent with worldPositionStays false, as the SetParent(..., false) calls did. It must also accept a null parent, which PocketRoom can pass as owner. Both power-up HUD sites in other files need slightly different slots: one wires via FightKit.Wire, the other sets mySprite and myOutline. PowerUpHud has to cover both, so I should check that it builds the SortingGroup, AudioSource, icon and outline.

Beyond this file, the shield, cloud pickup, inventory item, scrap group, balloon and pocket-room builders switch to GameKit.Child or GameKit.Add. The now-unused usings, such as SortingGroup in the room tests, need a look.

No new behaviour is under test, so the existing tests are the check. The object counter should still show its panel on C, count the level and warn at its limit. The editor info should still show distance 42.5 and time 7 from the player. The runtime debugger should still find its camera. The power-up scenes should still fill their slots. If any of them fail, the kit builder differs from the hand-built version in a way that matters.